The per-player input readers still reach the player registry through the input namespace. The registry is being moved to the top level of the library, and the slot lookup, link, MP state and lobby events move with it. Until every caller follows, the position, axis, button, text and update code no longer agrees on where a player lives. The position readers (current, previous and their async twins) need to resolve players through the relocated registry. Their behaviour must stay the same.

Each of the four position readers calls getInstance on the player type for the given slot. If that returns a non-default Player, it hands one of that player's states to Position.retrieve: current, previous, async1 for the current async read, or async0 for the previous one. Otherwise it falls through to the default value. The only thing tying these readers to the old layout is the fully qualified type name, global::draterex.input.Player. The type now lives at global::draterex.Player. I am switching the declared local type, the getInstance call and the default comparison to the new name. I am not adding a using alias or a forwarding shim in draterex.input. The sibling updater code spells out the global name the same way. Keeping this file in that style avoids two names for one type and avoids ambiguity inside the draterex.input namespace.

Nothing else changes. Position.retrieve is still input-scoped, and the state fields and null check are the same. A test should check three things. A registered slot returns the stored value for each of the four readers. An unregistered slot still gives the fallback. The async pair still reads async1 for now and async0 for before after update runs.